The start-up and shutdown part of Module1 is very hard to follow because its state fields and helpers have two-letter names such as ho, hp, hq, hz, hr, jz, ll, lm, lk, th, tw, tz and vj. Doc comments have to explain what each letter means, and callers such as ShouldRunStartup and OnAppDomainUnload read like puzzles. I want these members to carry descriptive names, with pointless one-line wrappers gone, so the code can be reviewed and maintained. Behaviour must not change: same start-up conditions, same shutdown order, same handle handling.

Module1 keeps its start-up bookkeeping in five statics: ho, hp, hq, hz and hr. The summary comment above them is the only place their meaning is written down. From how they are used, ho is set by tw when ShouldRunStartup holds and cleared by ShutdownRuntime, so it records that start-up ran. hp is set at the end of tw and returned by IsInitialized. hq and hz are set by th when the native part starts, and hz gates the _cexit call. hr is the load count that OnAppDomainUnload and CleanupAfterLoadFailure decrement. jz heads the facet list, ll, lm and lk are the module exit list, and vc, vj, vk and vl handle facet nodes and the managed handle slot. The code is not wrong. The problem is that every reader has to translate it first.

I am giving each member a name that says what it holds or does. The flags become StartupRan, ModuleInitialized, NativeStarted, CRuntimeStarted and LanguageSupportLoads. th becomes InitializeDefaultDomain, tw becomes RunStartup, vc becomes DestroyFacNode, and the handle helpers become StoreManagedHandle, GetManagedHandleTarget and FreeManagedHandle. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those names fit alongside _initatexit_m and _exit_callback, which already use that style, so a reader can place them at once. The LanguageSupport parameter type changes from d.LanguageSupport to CrtImplementationDetails.LanguageSupport. That type name probably also has to change where the type is declared, and that needs checking.

td, te and tz are one-line wrappers. td returns IsDllMainProcessAttach, te returns IsVcclritReasonSet, and tz calls ShutdownRuntime(null). I could rename them instead, but a descriptively named wrapper around an already descriptive call adds nothing. I am removing them and calling the targets directly. That means ShouldRunStartup uses the two predicates, and OnAppDomainUnload and CleanupAfterLoadFailure call ShutdownRuntime(null). Since ShutdownRuntime ignores its cookie and returns 0, dropping tz loses nothing.

Everything that uses these names across the partial class has to move at the same time, or the build breaks. This covers ShouldRunStartup, IsInitialized, ReportAppDomainInitFailure, the Reset*Progress helpers that name d.Progress, ShutdownRuntime, OnAppDomainUnload, CleanupAfterLoadFailure, the handle and lock helpers, and _exit_callback. Several doc comments mention the old letters, such as "clears ho", "drops hr to zero" and "vl() runs only when", so they must be reworded too. Otherwise they will point at names that no longer exist. The members are internal, so the compiler will catch any direct reference I miss. Any lookup by string or reflection would not be caught, so I still need to search for one. I also need to check the remaining parts of the partial class for other uses of jz, lk, vc and the exit-list fields.

The semantics have to stay exactly the same. The ShouldRunStartup expression keeps its shape: start-up runs on process attach while StartupRan is false, or on the vcclrit reason while NativeStarted is false and native startup is uninitialized. The ordering that matters also stays as it is. Failure text is recorded before InitializeDefaultDomain and before unload registration. The load count is decremented before the app exit callback, and only the caller that brings it to zero runs ShutdownRuntime. ExitRegistered is set before ModuleInitialized.

A test should check three things. A first load runs start-up once and IsInitialized reports true afterwards. A second load in the same state does not run start-up again. When two loads unload, only the final decrement triggers ShutdownRuntime, and after it CRuntimeStarted and NativeStarted are false and native startup is uninitialized again, so a reload can initialize. For the handle helpers, it should check that GetManagedHandleTarget returns the stored object, that an empty slot returns null, and that FreeManagedHandle runs only when the lock depth returns to zero.